The concept reader in the SelsaVia conversion plugin breaks in three ways. When one entry fails, for example on a term with an invalid XML character or malformed markup, that entry's data reader stays open and later entries on the same connection can fail too. Asking for the next entry after the last concept gives an error where it should cleanly signal that nothing is left. Re-initialising with an unchanged connection string leaves the object in its previous state. One bad entry should be logged on its own, and the end of the data should be clear.

Right now the per-entry method runs mSelectConcept with ExecuteReader and loops over the rows. For each row it builds a GarletorHist, checks the decoded term with indexOfInvalidXml, runs it through XmlToPlain, and adds it to the entry's Indexes. rdr.Close() is only reached when the loop finishes normally. The loop can throw in several places: the explicit exception for a bad character, XmlToPlain on malformed markup, int.Parse on the language column, and probably locale.fromLCID. The comments say a failing entry is logged and the conversion goes on. But the open OleDbDataReader stays attached to mDbConn. An OLE DB connection with an open reader probably refuses further commands, so the next entry's mSelectConcept, and the mSelectFields commands after it, would fail as well. One bad term could then spoil every entry that follows.

My fix is to wrap the whole read loop in try/finally and close the reader in the finally block. I'm keeping the explicit reader and not switching to a using block, which is the other obvious option. The code already calls Close() by hand, and try/finally keeps the existing structure and the call. The loop body simply moves one level deeper. Its logic stays exactly the same: same columns, same date fallbacks to MaxValue and MinValue, same handling of duplicate terms and history. Exceptions still travel up to the caller as before. The only new effect is that the reader is released first.

Second, the method does not check whether mConceptIdx has run past mConceptIDs before it uses the index. A caller that keeps asking after the last concept probably gets an index error rather than an end marker. I'll add a check right after the existing InvalidOperationException guard. When mConceptIdx >= mConceptIDs.Count, it sets mState to State.Executed and returns null. Returning null matches the XmlDocument return type. I still need to check that callers treat null as "no more entries" and don't dereference it. Because the state moves to Executed, a further call probably hits the InvalidOperationException guard, depending on which states that guard accepts. I should confirm this.

Third, the setup method returns early when mState is not Created and the connection string matches mDbConn.ConnectionString, so the existing connection is reused. In that case the state is left as it was, possibly Executed. A second run over the same database would then be refused by the state guard. I'll set mState to State.Initted before that early return, so reusing the connection counts as a fresh initialisation. I need to check that mConceptIdx and mConceptIDs are reset somewhere on the path to a new run. Otherwise the new bounds check would end iteration at once, which is clean but maybe not what the caller expects.

No other file needs to change for this. If the plugin's host loop treats null differently from an exception, that behaviour is worth checking, but I don't expect any edits there.

Tests should cover these cases. First, an entry whose term contains an invalid XML character, followed by a valid entry. The first should fail with the termbadchar message and the second should still convert, which shows the reader was closed. Second, the same with malformed markup that makes XmlToPlain throw. Third, iterating to the end should return null exactly once, with the state at Executed. Fourth, re-initialising with an identical connection string after a full run should allow iteration again without the InvalidOperationException.